When a video ad plays, the game's background music should pause for the length of the video and then pick up again once the video ends. Nothing currently guards this behaviour. A regression would mean music playing over an ad or never coming back afterwards.

The test class already boots the game through Engine.Boot("Init") and advances time with Engine.Run. It covers things like a muted sound type staying muted across a restart. Nothing yet checks how audio interacts with ads. I want a test for the video path. It should boot, run for a couple of seconds so "MusicClassic" is playing, and confirm that source is not paused. Then it triggers AppModule.TryShowWideoAd (the name is spelled that way, and I have to call it as it is).

The tricky part is seeing the paused state at the right moment. Checking only after Engine.Run would miss it, because by then the music should have resumed. So I subscribe to Core.Plugins.Ads.Video.ShowingStart and record music.IsPaused inside the handler. The test then pins down three things: the ad call returns true, the music was paused when the video started, and it is unpaused after one second of engine time. This assumes the test ad finishes within that second, which I should confirm against the ads plugin's test setup. The test needs no production changes unless it fails.